The run history screen checks connections against the wrong BI platforms. The platform values it compares against no longer line up with the service that handles each platform. Some names are misspelled or do not exist, such as "Tableu" and "Info". Others send one platform's session check to another platform's service. Session checks, user cookie creation, the Cognos benchmark file and the HTML sniffing of saved content should each apply to the platform they are written for. The same platform naming should be used across the other run and test-plan screens, so that runs are not blocked or misrouted.

Today the connection check in this view model compares `this.BIModel.BI_Type.softwareType` against a set of `BISoftware` names that do not match the service they call. `SAPBO` goes to `BIServiceContext`, `PowerBI` goes to `SAPBOServiceContext`, and `Info` goes to `BIPublisherServiceContext`. `Tableu` is spelled wrong. Any type that matches no branch keeps `flag` as it was set before and counts as connected. So a platform whose name is wrong here either gets the wrong session check or silently skips the check. The cookie step after the check, `Cookie_Container.CreateUsersCookie`, is keyed on `SAPBO` too. So is the `.html` sniff in the save path, and the Cognos `.mht` benchmark file is keyed on `Cognos`.

I am moving every comparison to one consistent set of names, so that each service context is paired with its platform. `OBIEE` goes with `BIServiceContext`, `BUSINESS_OBJECTS` with `SAPBOServiceContext`, `COGNOS` with `CognosServiceContext`, `TABLEAU` with `TableauServiceContext` (still passing `false`), `BI_PUBLISHER` with `BIPublisherServiceContext`, and `MICROSTRATEGY` with `MicroStrategyServiceContext`. The cookie creation and the HTML sniff stay tied to the branch that calls `BIServiceContext`, so they move to `OBIEE` with it. The benchmark `.mht` file stays Cognos-only under `COGNOS`. I keep the pairing by service context rather than by the old names, because the old names are the part that is wrong. The service calls are the behaviour I want to keep.

The nearby comments still say "SAP BO" for the cookie step and the HTML sniff. Those steps now sit on the `OBIEE` branch, so their wording probably needs a look so it does not mislead. The Excel-extension note and the DOCTYPE check are unchanged. A DOCTYPE prefix still forces `.html` on any platform.

The same naming has to be used in the other places that branch on `softwareType`: the test-plan session checks, the compare view model with its cookie step, and the upgrade pre-run download code. The enum itself probably also needs to expose exactly these members. In the pre-run code, the former MicroStrategy and MicroStrategyCloud branches both end up comparing against `MICROSTRATEGY`. That leaves the second branch unreachable, and it still needs a look to decide whether a separate cloud value is needed.

A test should set each platform value in turn and assert that exactly one matching service context's `CheckBISession` is called. It should also assert that an unknown type still returns connected. It should check that user cookies are created only for `OBIEE` and that `.html` is picked for HTML content only on that platform, while a DOCTYPE prefix gives `.html` for any platform. Finally, it should confirm that the `.mht` benchmark file is written only for `COGNOS` when the flag is set.